The link-formatting helper in the PrintDoc namespace builds two candidate results in locals named ret1 and ret2. From those names a reader can't tell which is the full list of links and which is the de-duplicated one, or which one goes back for a given max. Please give these locals descriptive names. Behaviour must stay exactly the same.

Right now the method copies value into ret. It builds ret2 from GetUnique after removing every "_PLUS_" marker when one trails, with or without a following newline. It builds ret1 by turning "~~" into "\r\n" and "|||" into ", ". It then returns ret2 when max > 0 and ret1 otherwise. The comment says ret1 is computed even when max > 0, but that wording and the ternary at the end only make sense if you already know which number means what. ret1 is the full formatted list and ret2 is the unique set, so I'll call them allLinks and uniqueLinks. I'll keep ret as is, because it is the working copy of the input.

This is a rename only. I'm not moving the allLinks computation inside an else branch, even though it is wasted work when max > 0, because that would change structure rather than names. The comment should name uniqueLinks instead of ret2. Existing tests of this method should pass unchanged. It's worth having one that pins both branches of max, including the "_PLUS_" stripping.